IDW interpolation from line layers counts the first vertex of a closed ring twice, because the closing vertex repeats it. Input with rings gets a skewed weighting. A closed ring should contribute each vertex once, so that power 0 gives the plain vertex mean.

Today the IDW point collection walks each geometry's segments from AddSegments. It adds every segment's start, and when s(5) = 1 marks the last segment of a part it also adds that segment's end. For an open line that is right. For a closed ring, though, the last end is the first vertex again, so that point goes into pts twice and gets double weight. The fix is to remember the first segment of each part in a start variable. The final end is added only when it differs from start in x or y, and start is reset after a part ends so that multi-part geometries restart correctly. Comparing exact coordinates is enough, because a closed ring repeats its first vertex exactly.

To pin this down, the test builds a triangular ring with value 10 and a two-point line with value 40, then runs InterpolateIdw with power 0. Three 10s and two 40s should give a mean of 22. Double-counting the ring's start would instead give four 10s and a different mean.